The roulette wheel code records the value of the last spin on the main form rather than keeping it itself. That ties the wheel to the form. The wheel should hold its own last-spin value so it can draw and spin without reaching into the form.

Before it updates the spin, the drawing routine in Module Ruleta saves nGirar into frmPrincipal.nUltimoGiro. That makes the wheel depend on the form for a value that only describes the wheel's own state. The main form is already gaining its own private fields for round, turn and sound state. The last spin belongs with the roulette module instead. The simplest fix is to keep the assignment where it is and point it at an nUltimoGiro that the module owns, rather than passing the value back to the form.

The module therefore needs its own nUltimoGiro declaration, if it doesn't have one already. Whatever on the form or elsewhere still reads frmPrincipal.nUltimoGiro needs a look and should probably read the module's value. The order stays the same: the old nGirar is saved before it is updated. A test should check that, after drawing, nUltimoGiro holds the spin value from before the update.